The thrust-force load dialog looks up its unit conversions by raw positions in the shared conversion table. It uses 10 for mass of load, 11 for impellent force, 1 for ball-screw length and 12 for inertia, and it loops over 22 entries when reading saved sub-unit choices. If the table is reordered or grows, this dialog silently shows the wrong unit labels and converts values with the wrong factors, and saved settings may be only partly loaded. The dialog should always use the correct quantity's conversion and handle every unit item, whatever the table's layout.

Right now this form reaches into Global.ConvertUnit.arryConversion with literal indices. It uses 10 for the mass of load (lbUnit_WL, CFWL, cfWL), 11 for the impellent force, 1 for the ball-screw length and 12 for the ball-screw inertia. These same numbers come up in four places: setting the unit label texts, converting stored values for display when Global.bIsLoadFile is true, UpdateValueToGlobal, and the inertia sub-dialog handler that divides Global.Parameter.resultInertia by the inertia conversion factor. The settings reader also loops with a hard-coded bound of 22 while it reads the "subunitindex" keys from Setting.ini.

The real trouble is that nothing connects "10" to "mass" except the position of an entry in a table that lives elsewhere. If someone inserts, removes or reorders a quantity, this form keeps compiling. It then shows, say, a length unit next to the force box and scales user input by the wrong factor. That kind of bug is hard to spot because the numbers still look reasonable. The 22 is the same problem: it has to equal the table size, and if the table grows the extra sub-unit indices are never read from the ini file.

I plan to replace every literal with a named index: Global.Setting.unitIndex_Mass, unitIndex_Force, unitIndex_Length and unitIndex_InertiaMoment. The loop bound becomes Global.ConvertUnit.unitItemNums. I still need to confirm that these members exist with these names and values, and that unitItemNums really matches the length of arryConversion. I also need to check that the ini-reading loop doesn't index past the array when they differ. One option would be to give this form its own private constants. I'd rather not, because every other dialog that does conversions would keep its own copy of the same numbers and they would drift apart. Another option is looking up the conversion by a unit-name string. That adds runtime fragility and a search on every access just to get a fixed index. A shared named index keeps the direct array access and puts the mapping in one place.

The behaviour must not change. The named indices have to resolve to the same entries the literals pointed to today: mass at 10, force at 11, length at 1 and inertia at 12. That holds unless the table itself is being reordered deliberately, in which case the named indices are exactly what keeps this form correct. The CFJB variable in the load-file branch holds the whole conversion struct rather than a double, and that stays as it is, only indexed by name. Any other forms in the project that use the same literals should probably get the same treatment, so it's worth a search for arryConversion[ with numeric arguments.

For edge cases, the ini loop reads keys "0" up to unitItemNums minus one. If an older Setting.ini has fewer keys, the existing handling of an empty or unparsable read matters more now, because the loop may ask for keys that were never written. I'll check what that code does with a missing value and make sure it keeps the default sub-index instead of throwing.

A test should open the dialog with known sub-unit selections. It should check that each label shows the unitSet entry for mass, force, length and inertia respectively, and that entering values and calling UpdateValueToGlobal stores them multiplied by the matching unitSubConver. The load-file path should round-trip: a stored value shown in the box and then written back should come out unchanged. The inertia sub-dialog result should display divided by the inertia factor. A second test should check that the ini reader reads all unitItemNums entries.